The DataType enumeration is spelled differently from one part of the code base to the next. The array converter uses IntegerType, FloatType and the misspelled BoolenType. The record converter uses IntegerT, Float32T and BooleanT. Documentation comments refer to BooleanType and ArrayType. I want every consumer to use one short, canonical name per data type (Integer, UInteger, Float, Bool, OctetString, String, Array, Record), while any code still written with the old spellings keeps compiling. Also, the array converter's length-mismatch exception should name the offending parameter, as the other argument exceptions there already do.

Today the array converter switches on the element's DataType using the long spellings: IntegerType, UIntegerType, FloatType, BoolenType, OctetStringType and StringType. The record converter and the process-data instantiator use a different family: IntegerT, Float32T, BooleanT, ArrayT, RecordT and so on. The parameter classes' Datatype properties return yet another mix, such as FloatType, BooleanType and IntegerType. Readers and callers have to know which spelling each area uses. The "BoolenType" typo in particular is easy to mistype or search past.

I am settling on the short names already present in the enumeration (Bool, Integer, UInteger, Float, OctetString, String, Time, TimeSpan, Array, Record), plus Void and Reference. All the old spellings stay as members that equal their canonical counterparts, for example BoolenType = Bool and Float32T = Float. That way, code I don't touch in this pass, and any outside caller, still compiles and compares equal.

I considered just deleting the extra spellings. That would break every untouched consumer at once. Keeping them as aliases lets me migrate file by file, and the aliases can be retired later.

The aliasing has one sharp edge. Because BoolenType and Bool are now the same constant, a switch that lists both would be a duplicate case label and fail to compile. So within any one switch, each value must appear under at most one spelling. That is why the array converter's two big switches, the element bit-count pass and the value-to-bits pass, move wholesale to the canonical names rather than piecemeal.

A related subtlety: when several enum names share a value, ToString on that value may come back as any one of them. Formatted messages such as the one built from ConverterUnknownDataType could therefore show an alias name. I should check whether anything parses or compares those strings.

While I'm in the array converter, the check that the number of convertible objects matches additionalInfo.Length throws ArgumentOutOfRangeException with only a message. Every other argument exception nearby passes a paramName, such as "convertible". I'll pass "additionalInfo" so callers can tell which argument was wrong. The behaviour of each case stays the same:
- the integer branch still accepts only signed CLR types;
- the unsigned branch accepts only unsigned ones;
- float accepts only a boxed float;
- bool accepts only bool;
- octet string requires a byte array;
- string requires a string.

Void and Reference still throw NotSupportedException.

Beyond this file, the record converter, the Datatype getters and their XML doc crefs, and the process-data presenter instantiator all need the same switch to canonical names. Doc crefs to BooleanType and ArrayType should point at Bool and Array, so the documentation names the canonical members. The remaining consumers across the project probably need the same sweep. Any switch still mixing spellings will surface as a compile error, which helps here.

Tests should cover several things. Round-trip an array of each supported element type through the converter, to confirm the renamed cases still route to the right bit-filling helper. Assert that an old spelling, such as DataType.BoolenType, compares equal to DataType.Bool. Assert that a mismatched additionalInfo length throws ArgumentOutOfRangeException whose ParamName is "additionalInfo". Assert that a wrong CLR type, such as a double for a Float element or a uint for an Integer element, is still rejected with ParamName "convertible".